When the shoes report more than one pressed sensor at once, every sensor currently reads as not pressed. A value like 5 should light both sensors whose bits are set. Each sensor needs to be read on its own, so that pressing a toe and a heel together registers both.

Right now the shoe-state parser compares the parsed number for exact equality with 0x01, 0x02, 0x04 and 0x08. So 5, which is 0x01 | 0x04, matches none of them, and all four flags stay false. The code comment even describes this: 3 leaves every flag false. That is wrong, because the value is a bitmask. I'll test each bit independently with a mask (num & 0x0N) > 0. This is better than listing combined codes one by one, which would need sixteen cases. Input that isn't a number and a null or timed-out read still return an empty ShoeState through the existing early return.

The controller test now expects "5" to give LeftToe and RightToe, meaning (true, false, true, false). The single-bit cases 1, 2, 4 and 8 keep their old results, and "toe" and null still map to all false. I'll rename the test to match the new behaviour. A combination with both left bits would also be worth checking.